The collection classes' removal paths are littered with casts: to object, or, in the air-distribution subsystem collection, to the base Collection. These make it unclear which Remove runs and whether removed items also have their change handler detached. Removal should go through each collection's own Remove consistently.

In PodsustavRazvodaZrakaCollection, the loops that remove entries by SustavGrijanja or SustavHladenja call Remove through a cast to Collection. That probably binds to the base class's Remove rather than this collection's own, so the item may leave the list while its ProracunChanged handler stays attached. Sibling collections use a cast to object, and their comments say it is there to pick the Remove(object) overload that detaches the handler. Removing the casts and calling this.Remove lets the compiler pick the collection's own method. I still need to check, per class, that the overload now chosen really detaches the handler. The same clean-up also applies to redundant casts on Find, on indexers, on GetDataReader, and on GetKonstantan and GetPromjeniv.

Each loop runs from Count - 1 down to 0, so removing an item leaves the indices still to be visited valid. The match test reads from the singleton Instance rather than this, which is fine as long as they are the same object. A test should remove by a given sustav and then check three things: the count drops by the number of matches, items that do not match remain, and a removed item that raises ProracunChanged no longer reaches the collection's handler.